The doc comments in the Android code (AndroidDevice, PairingOffer, AndroidPairing, the hub listener, and AndroidChannel) still point to "plan §3.4" and "plan §3.5". Readers can't look those sections up, so the references only confuse. The comments should describe the code on its own terms. AndroidChannel's comment should also name where heartbeat and protocol handling actually live, instead of a vague "the brokers".

Right now the summary comments on AndroidDevice, PairingOffer and AndroidPairing each carry a parenthetical plan section number. So do the ones on the listener class that accepts phones over Wi-Fi and on AndroidChannel. A new reader has nowhere to resolve those numbers. Each comment already explains itself without them: a paired device, a QR pairing offer with its expiry, and the pairing side with its one offer, link key and android-devices.json. So I'm dropping the parentheticals and keeping the rest of each sentence word for word. I'm not moving the references to some other document, because the point is that the comments stand alone.

While I'm in AndroidChannel, its claim that heartbeat and protocol handling "live with the brokers" is too vague to follow. The hub's own summary says it pings each channel and closes it when it goes quiet. That makes AndroidHub a correct place to name, and I'll name AndroidSession alongside it. I still need to confirm the session type actually does the protocol-level work before the comment says so. Nothing about behavior changes, so there's nothing for a test to cover beyond the build still succeeding. One more grep for "plan §" across the project will catch any stragglers.